Pressing the button that moves the map view to the next beacon marker skips a marker. After the map loads, the first press should centre on the second marker in sort order, and repeated presses should visit every marker in turn before wrapping.

Today the handler first advances `i` with `(i + 1) % vm.listBeaCurrent.Count` and only then picks the beacon at `i` from the sorted list. The comment says AddMaps leaves `i` at 1 after scrolling, so that the next press targets the second marker. Because the step happens before the lookup, the first press actually jumps to the third marker, and the one at index 1 is only reached after a full lap. I fix this by reading the beacon at the current `i` first and advancing it afterwards. The sort key stays exactly as it is, so the index still matches the drawing order in AddMaps.

I also index with `i % vm.listBeaCurrent.Count`. The value of `i` that AddMaps sets does not pass through the modulo, so with a single marker it would otherwise go out of range. An empty list still divides by zero, which still needs a look. A test with three markers should show that presses centre on the second, third and first markers, and one with a single marker should keep centring on it.